The serialization tests overlap with the container tests. The byte-layout test class checks the blocks of 008, but it also round-trips a whole container of 001 and checks block byte lengths. The container round trip is already the job of the container tests in tests/DravaRia. Having the same layout asserted in two places means a layout change has to be fixed twice. It also blurs which suite owns the container format. I want each concern tested in one place. This class should cover the blocks of 008, and its summary should say where the container of 001 is tested.

Right now the test class sets up a mocked IServiceLocator that returns the block manager. It then holds several kinds of test. One is Container_WithBlocks_ReadsBackEqual, which builds an AtgContainer with a BasisInfo, a SystemStatus and a CardStatus. It asserts the total length as the 8-byte container header plus a HeaderLength header and a body for each block, then checks that FromBytes reproduces the same bytes and the field values. Another is ByteLength_IsTheSizeTheBlocksState, which checks Serializer.ByteLength for BlockHeader, MetaDataZip16k and EventMessages12k. The rest are the block-level layout tests for 008, which stay.

The container test in the communication suite already has FromBytes_GivesTheBlocksBackAndTheSameBytes. It round-trips a container with a BasisInfo and an unknown block type. So I move the SystemStatus part there rather than keep a second container round trip here. That test sets the SystemStatus with 0x80000001, 41.5f and 0xBEEF in _MonitoringStatus[3], adds it at COMPONENT_SYSTEM_STATUSDATA, 1, and asserts the exact total length. That total is 8 + 12 + 2048 + 12 + 3 + 12 + 220, covering the container header, the BasisInfo, the 3-byte unknown block and the status. It also asserts the status fields after FromBytes. That file then needs the PelraVia.GeneratedCode using for SystemStatus. Extending the existing test is better than copying the whole method across, since it already owns the container format and the unknown-block pass-through.

The CardStatus and the ByteLength checks are not carried over into that test. Before I drop them I still need to check where the sizes of CardStatus, BlockHeader, MetaDataZip16k and EventMessages12k are pinned. They may be covered by other block tests or need a home among this class's 008 tests. I also need to confirm whether HeaderLength and the imports here are still used by the remaining tests.

Finally I reword the class summary. It should say the class covers the blocks of 008 through ByteSerializer, and that the container of 001 is tested in tests/DravaRia. That keeps readers from looking for the container round trip in this file.